The player storage, animation and movement interfaces declare far more than the game uses. The store interface lists longs, doubles, byte arrays, vectors, quaternions, colours, objects, file deletion and default-less float and bool getters. The animation and movement interfaces describe whole behaviours that nothing calls through them. Every implementation has to carry these members, and the tests are written against them, so they keep code alive that the game never runs. I want each interface cut down to what the game needs. The tests should check only the behaviour the game relies on: the profile file's defaults, its separator handling and cloning at sign-in.

Today IStorageData promises a full typed store. It has long, double, byte-array, Vector2/3/4, Quaternion, Color and generic object accessors, DestroyFile, and for floats and bools a getter with no default. The profile tests are built on that promise. A theory runs one body over both TXTStorageData and ProtoStorageData through an Activator helper, and a second fact round-trips the engine value types through ProtoStorageData. Those tests are the main reason these members still count as used. IAnimation and IMovement are in the same state, with long member lists that I plan to empty.

The aim is to trim the store interface to strings, ints, floats and bools, keeping a default-taking getter for floats and bools. Everything the tests touch then has to fit that surface. I could keep the two-store theory and simply drop the removed calls. But the property worth pinning is how the file the game actually keeps behaves, and that is TXTStorageData. So I am collapsing the theory into one fact that constructs TXTStorageData directly, with no reflection helper. The ProtoStorageData test goes away with the members it covered. Whether ProtoStorageData itself still earns its place, now that the interface comment still names it, needs a separate look.

The new fact should keep the cases that carry real risk for a text format. A string holding both separators, "a : b ; c:d;e", has to survive a flush and reload. A negative int has to read back, and a deleted key has to be both absent and return 0. A missing bool has to give the default I ask for; it now goes through GetBool with an explicit false, since the default-less overload is going. A missing string asked for with "guest" has to return it and leave HasKey true afterwards, which is the "kept from then on" behaviour sign-in depends on. After FlushAndCloneTo("clone") the store has to report the new file name. A later write has to land only in the clone: the source keeps -1234567, the clone has 1, and it still carries "guest". I drop the separate withDefault int check because the missingName case already covers a kept default.

Several Boot helpers across the suites clear PlayersManager's private currentPlayer through reflection before GameRun.Start. That reaches into a private static and ties every suite to a field name. I want those lines gone. The profile, hero, map, demo, quest, shop and ability tests all drop the call, and the now-unused System.Reflection import goes where nothing else needs it. The catch is state leaking between runs. If no fresh player is guaranteed at start, a test inherits the previous test's profile. I still need to confirm that starting a game run leaves no stale current player, probably by having the start path reset it.

The quest, shop and ability tests also tap widgets through UICamera.Tap. I am moving those calls to Host.Program.Click so input goes through the same host path as the rest of the harness. That includes the double tap on the award and chest views, where the second tap on a chest view is guarded by a null check on the target.

Other code has to follow. Every implementer of IStorageData, IAnimation and IMovement must still compile once the members are gone. Any caller of GetFloat(key), GetBool(key), DestroyFile or the vector and colour accessors needs finding and either switching to the defaulted form or removing. The UnityEngine import on the storage interface can go, since no Unity types remain in it.